HTML message bodies recovered from EDB files come out garbled whenever they contain anything beyond plain ASCII. Accented European text, Cyrillic, and Asian scripts become question marks or mojibake in the recovered notes, in both places where the HTML body column (N1013) is decoded. Users recovering non-English mailboxes end up with unreadable messages. The recovered HTML body should read the same as it did in the original mailbox. It should use the message's own stored code page when one is available, and characters should not be lost when the body is already held as text.

Today both branches that handle the HTML body column decode it with ASCIIEncoding. When the column holds raw bytes, taken from a byte array or converted from a hex string with EdbHelper.HexStringToByteArray, those bytes go straight through objEnt/objEn of type ASCIIEncoding. Any byte above 0x7F becomes '?'. In the other path the column value is already a string. The code turns it into bytes with Encoding.ASCII.GetBytes and decodes again with ASCIIEncoding. That round trip does nothing for ASCII text and destroys every non-ASCII character. So the damage has two causes: a fixed charset for stored bytes, and a lossy re-encode for text that was already correct.

For the byte case, the right charset is the message's internet code page. The properties for the row arrive in p_dictColVal, and the code-page column looks to be keyed "L3fde". I'll look it up with TryGetValue. If it is present and its first element is not null, I'll use Encoding.GetEncoding(Convert.ToInt32(...)), which means the variable has to be typed as the base Encoding rather than ASCIIEncoding. If the property is missing I keep ASCII as the fallback, so messages without a code page behave exactly as they do now. I considered always decoding with UTF-8 here, but HTML bodies are frequently stored in legacy code pages such as 1252 or 936. Guessing UTF-8 would just trade one corruption for another, so the stored value is the better source.

For the string case no code page is involved. The value is already a .NET string, so I only need a lossless round trip. Switching both the GetBytes and the decoder to UTF-8 preserves every character. Simply assigning the string directly would also work, but keeping the existing shape stays closer to the surrounding code.

There are edge cases to handle. The code-page value may be stored as something Convert.ToInt32 accepts, such as an int or a numeric string. An unknown or unsupported code page will make GetEncoding throw; the N1013 branch sits inside a try, but I still need to check how the first branch handles exceptions. On newer runtimes the legacy code pages need the CodePagesEncodingProvider registered, and that probably belongs elsewhere. Tests should pin down three cases: a 1252-encoded body with accented characters and code page 1252 decodes correctly, a body with no code-page property still decodes as ASCII, and a string-valued body containing non-ASCII characters survives unchanged.